Filters on TransitDate in the guarantee reports stop working once the generated where clause uses a parameter index of 10 or higher (such as @10). The TransitDate condition is then not rewritten into its logically equal form, so results are wrong or the query fails. Any parameter index must be handled.

The class matches the TransitDate conditions of a PetaPoco-style where clause with regular expressions: a Between pattern, a greater-or-equal pattern and a less-or-equal pattern. Each captures the parameter placeholder as `\@[0-9]`, which matches exactly one digit. When the clause has more than ten parameters, a placeholder like @12 is only partly matched. The capture takes @1, and the Between pattern fails completely because " And " cannot follow the leftover digit. So the replacement either misses the condition or points it at the wrong parameter, leaving a trailing stray digit.

The fix is to add `+` to the digit class in the three parameter-bearing patterns, so a placeholder of any length is captured whole. The blank/null pattern has no parameters and stays as it is. The code that uses the captured groups probably needs no change, but I still need to check that it reads the group text as-is. A test should cover single-digit and multi-digit placeholders, for example @0 and @10, in all three forms, and confirm that the rewritten clause refers to the right parameters.